The scenes the test harness builds for the main menu and the pause menu do not behave like the real game's menus. Every menu panel is active at once, where the game shows and hides each one through the menu Animator's bools. The pause menu also has no game-settings or sound sliders. And the level's checkpoint saves before it adds task 2, so the save probably misses the new task. Tests that drive the menus or reload a checkpoint can therefore pass or fail for reasons the real game never shows. The harness scenes should match the game.

Today `Panel` creates a named child of the menu with a button under it and leaves it active. All seven panels, including `Main`, exist side by side with nothing tying them to the menu's Animator. In the game, the animation clips switch the panels on and off from bools. A test that flips a bool such as "Option" or "New_Game" therefore sees no change in which panel is active, and a test that clicks a button sees panels that should be hidden. `MenuObject` also builds the `settingsGame_` and `Sound` components, with their sliders, only when `pause` is false. The pause menu ends up with empty "Game_settings" and "Sound" panels.

I want each panel to start hidden and follow one Animator bool, the way the clips drive it. So `Panel` takes the flag name and binds the panel to it on the menu's Animator. I could keep setting panels active by hand inside each test, but that writes the animation's job into every test and lets the tests drift from the clips. One binding at build time keeps the mapping in a single place: Main to "Meeting_off", NEW_GAME_PANEL to "New_Game", Options to "Option", Game_settings to "Game_opt", Graphic_setings to "Graphic", and Sound and Controls to their own names. The binding helper on the Animator still needs a look to confirm it toggles `SetActive` whenever the bool changes, and that it does nothing while the bool is unset.

`Main` is the special case. In the menu scene it is visible from the start. In the pause menu it only appears once "Meeting_off" is set. So after creating it hidden, I set it active only when `!pause`. The "Continue" button inside `Main` still starts inactive in both scenes. The settings panels and their sliders should be built in both scenes, which means removing the `pause` guard.

Building the sliders in the pause menu has a side effect. `Slider(sound, "Music", ...)` creates an object named "Music", and the level scene already has an AudioSource object named "Music" for the music zone. A lookup by name such as `Game.Get<AudioSource>("Music")` could then hit the slider. I rename the zone's object to "MusicSource" and update the level-pieces test that fetches it. Other lookups of "Music" across the tests still need checking.

The checkpoint currently uses one `options` entry that carries both `Save_Load` and `Add_Task = 2`. It is unclear in what order `Trigger` acts on the fields of a single entry, but the existing comment says it "saves once and adds task 2", which suggests the save happens first. A checkpoint that is reloaded later would then lack the task. Splitting the work into two entries, adding the task first and saving second, makes the order explicit, assuming `Trigger` walks `objects` in array order. That is probably true, but worth confirming. The comment should also state the new order.

For tests, I want several things pinned down. In the menu scene, only `Main` starts active. Setting each Animator bool shows its panel, and clearing it hides the panel again. In the pause scene nothing starts visible until "Meeting_off" is set. The pause menu's "Game_settings" and "Sound" panels carry working sliders. Reloading after the checkpoint restores task 2. And the music test finds the AudioSource under its new name.